Nothing checks that the form's session save and load actually round-trip. An operator who saves a session and later reopens it should get back the same operator name, selected model and meter type. Without an automated check, a regression in saving or loading could silently drop these settings and go unnoticed.

The test file already has a StartTests class that runs against a shared Bench fixture in the "Bench" collection. It drives the form through b.Ui and checks the status label, but nothing exercises ToolStripButton1 (save) or ToolStripButton2 (load). I'm adding a SessionTests class in the same collection so it shares the fixture and doesn't run in parallel with the other UI tests, and it calls b.NewForm in its constructor. The session probably persists to TAS.CFG in the working directory, so I delete that file first to keep a leftover from an earlier run from masking a broken save.

The test sets TextBox1, ComboBox1's index and the MeterType combo. MeterType seems to be a non-public field, so I reach it through b.Member. It then saves and expects the message box text "Save OK!!" via b.AnswerMessageBox, because save pops a dialog that would otherwise block. After that it builds a fresh form so nothing carries over in memory, and loads. I assert on MeterType's text "KTM-10" rather than its index, which pins the visible value the user picks. I still need to confirm that index 3 maps to that entry in the meter list.